End-point data sent over a VTP channel can arrive corrupted when the caller's buffer is the same shared buffer that the outgoing session message is encoded into, as the connection server's messages are. The payload must reach the peer exactly as the caller passed it.

Right now the send path fills txSessionMessage.ieEndPointData.binData by calling Set(buffer, length), handing over the caller's buffer directly. It then calls sendMessage, which encodes the session message. If that buffer is the shared encode buffer, which is what the connection server's messages use, then encoding the header and the other elements writes over the bytes the end-point data element still points at. The peer then receives garbled data. The same thing probably happens for both EndPointData and EncryptedEndPointData, because the two share this assignment.

The simplest fix that keeps the change local is to pass Set a copy, buffer[..length], so the element owns its bytes before encoding starts. Reworking the callers to use a separate buffer would touch every sender, and that is harder to guarantee. The range also trims the copy to exactly length, so any slack past length in the shared buffer is left out. I'll add a comment explaining why the copy is there. A test should send data through a buffer that the encoder later overwrites and then check that the decoded payload matches the input byte for byte.